The structure components use the shared Grasshopper helpers under a mix of different names. The helpers that list enum options in an input's description, attach named values to an integer input, resolve a file path against the document, and prefix error messages each go by two or more names in different components. Each component has to be read on its own to know which one it calls. The components should all use one agreed set of helpers, so the code is consistent and easier to maintain. Inputs, path handling and error messages should look and behave as they do now.

This component registers two integer inputs backed by enums. The first is initial_Units at input index 1, built from the StructureAnalysisModel.UNITS names with a default of 5. The second is BakeWarnings at index 10, built from the LicenseLevel names with a default of 0. For each, it appends an option description to the tooltip with ggGHBasic.createValueList and attaches the names to the Param_Integer with attachValueList. In SolveInstance, the SAP path and the document path go through ggGHBasic.tidyPath together with the ping document and ggGH.iTemplateFilter. The catch block prefixes the error with ggTKHelper.asGG. Sibling components do the same jobs under other names: cast, Descriptions, defaultIntegerList, ApplyEnum, convertRelativePath and ggModUtil.prefix. That spread is the real problem. There is nothing wrong with this component's behaviour, but the same operation has a different name in each file.

I am moving every caller onto one set of names. Descriptions use createOptionString, named values use AddNamedValues, paths use prepareFilePath, and the message prefix is ggGHConstants.ComponentPrefix. I could have kept the old names as thin forwarders so that nothing at the call sites changes. That would leave the existing confusion in place and add one more layer to it. Since the other components are being converted at the same time, it is cleaner to point each call site straight at the consolidated helper.

The arguments at each call stay exactly as they are. Both paths still pass OnPingDocument(), ggGH.iTemplateFilter and true. The enum name arrays and the parameter casts are unchanged. What needs checking is whether the new helpers do precisely what the old ones did here. createOptionString has to produce the same option text that createValueList did, or the tooltips change. prepareFilePath has to resolve relative paths and apply the template filter the same way tidyPath did. If they differ, the File.Exists check on the SAP path could start reporting "Invalid local SAP Path" for inputs that used to work. I can't assume they match, so I'll read the implementations side by side.

Some edge cases have to survive the switch. An empty document path still skips resolution entirely, because the string.IsNullOrEmpty guard sits around the call, and it still turns saving off. In the catch block, the prefix only appears on the exception branch. When savedPath is non-empty, that path is reported on its own. The input indices 1 and 10 are still hard-coded, and so are the Optional flags on inputs 2, 3, 6 and 8. The comments already warn that reordering inputs breaks them, and I'm not touching that.

Beyond this file, every other component that used the old names needs the same conversion. That includes the bake components and the decompose components that take their category and subcategory from CategoryName.Name() and SubCategoryName.Cat3(). Once nothing references the old helper names, they can probably be removed, but first I need to search the project to confirm that no callers remain.

A test should check three things. The initial_Units and BakeWarnings descriptions should contain the enum option text. Each integer param should carry the enum names as named values, with its default still 5 or 0. A relative SAP path and a relative document path should resolve to the same absolute paths as before, and an empty document path should come through unchanged. It should also check that an exception raised before any save produces an error message starting with the component prefix, followed by the exception message.